The shop logic no longer compiles. It refers to a shop refresh type and an item use effect under names the current enums probably do not have. That blocks the build. It also leaves two behaviours in question: the end time of the collection (time-limited) shop, and the first-gain hero display for shop items. Both should work again with their current meaning.

The refresh-time lookup checks whether a shop's RefreshType equals ShopConst.ShopRefreshType.TimeLimit. If so, it returns Data.GetUnlockShopEndTime, since that shop only records its end time. The item branch checks UseEffect against ItemUseEffect.ObtainHero to decide how a hero item is shown. Both names probably no longer match the enums. The shop refresh types now sit in GameCommon.Const.ShopRefreshType, whose unlock entry is Unlock = 8, and the hero effect member is EffectTypeHero. ShopConst itself stays in use for ShopRefreshType2ClockID, so only the enum reference moves.

I could compare against Unlock directly. Instead I'll add TimeLimit as an alias of Unlock in GameCommon.Const and qualify the reference fully. That keeps the shop code readable as "time-limited" and makes both names resolve to the same value. I still need to confirm that EffectTypeHero means the same effect the old name did. Otherwise hero items would silently skip the first-gain branch. Sibling files need similar fixes: the ServerBubbleType.SERVER member and the pooled `using var` declarations. A check should confirm that an unlock-type shop returns its unlock end time and that a hero-granting shop item without extra info still shows as a first gain.